The test helper that resets the two databases between tests only empties the invoice and accounting tables. Lookup data, the fiscal year and the table definitions stay as they are, so a database that has drifted, or one that is missing some objects, carries that state into every test. Each reset should rebuild both databases completely from the schema scripts that ship with the program, so tests always start from the same known baseline.

Right now Reset truncates a fixed list of tables with RESTART IDENTITY. On Staging that is the two InvoicePayane header and detail tables. On Source it is the articles view table, SLS invoices and items, ACC vouchers and items, and dbo.IdGenerator. Anything outside that list survives, including lookups and the fiscal year, and so does any change to structure. The hard-coded list also has to be kept in step with the schema by hand. I'll drop the dbo schema on Staging, and dbo, ACC and SLS on Source, each with CASCADE. Then I'll run payanehforoosh.sql on Staging and payaneh.sql on Source. Both scripts are read from a "sql" folder next to the test assembly, which I find through typeof(Db).Assembly.Location.

Other parts have to change too. The SQL files need to be copied into that output folder, probably through the test project file. Each script has to be accepted by Exec as a single batch holding many statements, and it has to recreate its own schemas without clashing with anything that still exists. A test should confirm that after Reset the seeded lookups and the fiscal year are present again, and that the invoice tables are empty.